In the western grassland field, a block sitting in front of the leader cannot be pushed. Pressing the select key while facing it finds nothing, so the block stays in place and the puzzle cannot be solved. Facing a block and pressing select should push it one cell, and the leader should be able to step onto the freed cell.

Today get_atr_data always returns 0, so whatever attribute layer the facing checks read is empty everywhere. talk_chk tests that attribute against mask 170, which means modes 1 and 2 never see anything and never find the faced character. Blocks and rocks are characters, not map tiles, so the natural fix is to report a bit at any cell where chr_idx_search finds a live character other than the leader (app.plyIdx). I use 128 because it is one of the bits in 170. Nothing else in the code seems to write such a layer, so I derive the value from character positions instead of adding a separate map. I still need to check that other callers of the attribute, such as movement or collision, don't behave oddly now that occupied cells report 128.

The test should run the block.txt script for 1800 frames. It should confirm that "西の草原" appears on screen. Then it should check that slot 3, the block, has moved from cell (2,11) to (2,12), and that slot 0, the leader, ends on (2,11). Cells are 60 pixels, so these are pixel coordinates.